Pages that need a vehicle from the user cannot offer one to pick yet. There is no page for picking a single vehicle or a vehicle group, and no page for selecting vehicles. We need pickers that list the online fleet. The list should be narrowed by the chosen groups and by a search, and should leave out hidden vehicles unless asked. The tapped vehicle, or "All", goes back to the page that asked.

The app's RegisterTypes sets up the message, authentication and home services. It also registers the navigation pages for login, account and the comboboxes, but nothing for vehicles. The new VehicleLookUpViewModel takes an IMapper in its constructor to copy VehicleOnline items into Vehicle. It reads StaticSettings.ListVehicleOnline when the asking page passes no "VehicleStatusSelected". So the container has to resolve IMapper, which is the reflection-based Mapper in BriviRel.Service.Utilities, and that namespace needs a using. The mapper holds no state, so I make it a singleton. IVehicleOnlineService is a plain Register, like the other services. The three picker pages, VehicleLookUp, VehicleGroupLookUp and SelectVehiclePage, go through RegisterForNavigation so that Prism can build them by name.

A test should open VehicleLookUp on top of an asking page and pass group 11. It should check that only that group's vehicles appear, sorted by PrivateCode, and that the flagged hidden one is left out. It should then narrow the list with a search, tap the remaining vehicle, and check that the asking page gets it back as "Vehicle". A second case should cover NonHidden showing hidden vehicles, and "All" coming back as VehicleId 0.